The grid control gives two designer-set properties real behaviour that no screen in this project wants. EnterToNextCell turns Enter into a Tab-style move, and IsDataLoading is flipped on and off around every DataBind. Enter should keep the grid's own behaviour unless an OnEnterKeyDown handler takes it, and binding should simply assign the data. Both properties must stay settable so existing designer files and screens still compile, in line with the other inert ones.

Today ProcessCmdKey catches Enter. If OnEnterKeyDown is attached, it raises that and returns true. Otherwise, when EnterToNextCell is set, it returns ProcessTabKey(Keys.Tab), so Enter acts like Tab. DataBind sets IsDataLoading to true, assigns DtSource to DataSource, and clears the flag in a finally block. I understand the project's grids to keep Enter as the grid's own move and to have no handler that waits for binding to finish. So any grid whose designer file sets EnterToNextCell probably gets a cell move that nobody asked for, and the IsDataLoading toggling does nothing useful. I still need to check the screens that read IsDataLoading before I drop the toggle.

I can't delete the properties, because designer files and screens assign them. So I keep EnterToNextCell and IsDataLoading as plain auto-properties and move them next to FooterVisible, SummaryRowSpace and IsDefaultCmdKey under one comment that explains why they are inert. ProcessCmdKey then intercepts Enter only when OnEnterKeyDown is non-null and otherwise falls through to base.ProcessCmdKey. DataBind becomes a bare assignment. A test should pin down three things. With EnterToNextCell true and no handler, Enter must go to the base handling and not to ProcessTabKey. With a handler attached, Enter must raise it and report the key as handled. DataBind must set DataSource from DtSource and leave IsDataLoading with whatever value it had before.